The rewarded-video event handlers in the ad manager class have misspelled, inconsistent names such as HandleRewardBasesVideoAd, HandleRewardBasesVideoclosedAd and HandleRewardBasesVideoFailedToLoadAd. "Bases" should be "Based", the casing varies, and some names do not say which event they handle. That makes the code hard to read and hard to search, and the subscribe and unsubscribe lists are easy to mismatch when editing. The handlers should have clear, consistently spelled names that match the rewarded-ad events they respond to. Ad behaviour must not change.

At the moment the admanager class subscribes four private methods to the RewardBasedVideoAd instance's events and unsubscribes them again in OnDestroy. OnAdLoaded shows the reward button. OnAdFailedToLoad hides it. OnAdRewarded logs "success" and calls rewaard(). OnAdClosed calls requestad() so the next video is ready. Every handler name carries the typo "Bases" instead of "Based". The endings are also inconsistent: "Ad", "FailedToLoadAd", "closedAd" with a lowercase c, and "Rewarded". The loaded handler, HandleRewardBasesVideoAd, does not even say that it handles a load.

I am renaming them to HandleRewardBasedVideoLoaded, HandleRewardBasedVideoFailedToLoad, HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed. Each name now mirrors its event (OnAdLoaded, OnAdFailedToLoad, OnAdRewarded, OnAdClosed) and uses PascalCase throughout. I am not touching other odd names nearby, such as rewaard, requestad or the lowercase class name, to keep the change narrow. Renaming the class would also affect how Unity links the script to its component, so it needs its own careful change.

The renames have to be applied in three places per handler: the method declaration, the += in the setup method and the -= in OnDestroy. If OnDestroy kept an old name, the build would fail. That is actually the useful outcome, because the compiler catches any mismatch. These methods are private and attached only through delegates, so no Unity inspector or SendMessage wiring should depend on their names. It is still worth a quick search of the project for the old names, in case something refers to them by string. The handler bodies, their signatures (object sender plus Reward, EventArgs or AdFailedToLoadEventArgs) and the order of subscription stay exactly as they are.

There is no logic to unit-test. The check is that the project compiles and that the ad flow behaves as before in a quick run. A load should show the button. A failed load should hide it. Finishing a video should log "success" and grant the reward. Closing the video should request a new one. Destroying the object should unsubscribe cleanly, with no handler firing afterwards.